The three dev-broadcast marshalling helpers (port, device interface, user-defined) each build a result into a temporary local and then return it on the next line. The extra variable adds noise without adding meaning. Tidy these helpers so they return their constructed object directly, with no change in behavior.

Right now MarshalNativeToManaged_DevBroadcastPort, MarshalNativeToManaged_DevBroadcastDeviceInterface and MarshalNativeToManaged_DevBroadcastUserDefined follow the same pattern. Each creates the matching wide-character struct and calls MarshalFromNative on pNativeData. It then builds the managed wrapper from type, rawData and the struct's fields, stores it in a local named result, and returns that local. The local is never inspected or changed, so it is pure ceremony. I will return the constructor call directly. The arguments and their order stay exactly as they are.

I am leaving the struct locals alone. MarshalFromNative has to run on them before their fields are read, so they cannot be folded into one expression as neatly. I also won't merge the three helpers into a shared generic one: their constructors take different fields, and that would be a larger refactor than this tidy-up calls for. This is a pure refactor, so no callers need to change. Existing tests that check the returned objects' type, raw data and names should keep passing. No new test is needed.